Several identifiers across the project are misspelled: Opning, first_chek, SaveSave, swiUpdaaaa, vs_resoult, selctPlayer, new_settngVolume. This makes the code harder to read and search. They should be renamed to correct, readable names with no change in behaviour.

In MovScript, the public entry point that starts the opening story is spelled Opning. The MainManager flag it sets when the story runs out of steps is first_chek. StartController calls Opning and reads and clears first_chek. MainManager checks first_chek in switchingPanel and sets it there, so the NewsController init runs only while first_chek is false. I am renaming both to Opening and first_check. The comments that mention them get updated too, so they stay greppable. The logic stays as it is. The Pattern null guard, the Count <= storyClickCount check and setting ending only when storyType is "ed" all remain untouched.

These are plain renames, so every call site has to move together or the build breaks. Besides MovScript, StartController and MainManager, that covers the other misspellings in the same sweep: SaveSave becomes WriteSaveData and swiUpdaaaa becomes switchUpdate, along with vs_resoult, selctPlayer and new_settngVolume. Their declarations in GameData, the menu controller and SoundManager still need a look. first_check is a public field on a MonoBehaviour, so the serialized value in scenes or prefabs probably needs checking too, though it is set at runtime anyway. A compile plus a quick run through the opening and ending flows is enough to confirm behaviour is unchanged.